The new-game tutorial selection test depends on whatever the local registry holds for the tutorial's first-time key, so it can behave differently from one machine to another. It should always start from a first-time player's state. When the selection window never shows up, it should fail clearly instead of failing obscurely further on.

The test runs a ProgramRun, clicks "MainMenuNewGame", waits for the NewGameScreen, then waits for the TutorialSelectionModalWindow to become visible. Both waits are bounded by MaximumFrames. After the wait it sends "OnToggleAdvancedCb" and asserts on the ConfirmButton. Whether that window appears probably depends on the registry value under TutorialManager.FirstTimeRegistryKey. On a machine where the user has already played, the window may never show. The bounded wait then just gives up, and the test goes on to poke a hidden window, failing later in a confusing way.

I'll set that key to false in Cyrotor.Unity.Framework.Application.Registry at the start of the run, before the main menu click, so every run sees a first player's registry. That beats reading the value and skipping the test, because skipping would hide failures. I'll also assert selection.Visible right after the wait, so a timeout shows up as a missing window. Whether the test should put the user's registry value back afterwards still needs a look.